The account editor module pulls its captions from the language manager using keys like Account111_Label, Account218_Label, Account1421_Label and Customer148_Message. These numbered names say nothing about the text they stand for, so it is hard to tell which caption belongs to which group box or label. It is also easy to wire the wrong string into the UI. The keys this module uses should have descriptive names that match the caption they produce, such as the contact address or default currency text. The displayed text in every language must stay exactly as it is today.

In its constructor, this module overwrites the designer texts of its group boxes and labels with strings from InstanceInfo.Infrastructure.LanguageManager.GetString, so the captions follow the current UI language. Most of the field labels already use readable keys like I_Cell_Phone, I_Email, I_Phone and I_Invoice_Address. The group captions and the default-settings labels still use numbered keys. gpContactAddress uses Account111_Label and gpDeliveryAddress uses Account112_Label. gpProperties and gpNote use Account114 and Account115. The default language, currency, price list, payment method and delivery method labels use Account218 through Account222. gpAccountGroups uses Account224 and lblDiscount uses Account1421. SetEditText also shows Customer148_Message as grey placeholder text when a value is blank, and it disables the label in that case.

These numbers are probably left over from how the string table was first built. They carry no meaning here, and the Customer prefix on a message used by the account editor is misleading. A reader has to look up every key to learn what it says. Nothing in the code would catch a mix-up between Account218_Label and Account219_Label.

I intend to rename the keys themselves rather than add new ones next to the old ones. The new names are ContactAddress_Label, DeliveryAddress_Label, Properties_Label, Note_Label, DefaultLanguage_Label, DefaultCurrency_Label, DefaultPriceList_Label, DefaultPaymentMethod_Label, DefaultDeliveryMethod_Label, AccountGroups_Label, Discount_Label and NotEntered_Message. Keeping aliases would double the entries and leave two names for one string, which keeps the original confusion alive.

The call sites here are only part of the work. LangItems has to be updated so the identifiers compile. The language resources that back each key also have to be renamed, or every caption would come back empty or as a fallback in every language. Other modules may also reference Account111_Label, Customer148_Message and the rest. I still need to search the whole solution and update every use so that nothing breaks at compile time.

One detail needs care. I have to check whether the language manager looks strings up by the enum member name or by an underlying numeric value. If it uses the numeric value, renaming the members alone keeps lookups working, but only if each value stays the same. If it uses the name, the resource keys must be renamed as well.

SetEditText also matters here. In SetEditText, the trimmed value is compared with String.Empty to decide whether the field is empty. If a comparison elsewhere in the module reads the same key, both sides must switch together. Otherwise a blank field could be saved back as the literal "not entered" text, so I need to check the read-back path.

A test should resolve each renamed key in every supported language and assert that the text equals what the old key returned. It should also assert that no renamed key resolves to an empty string. A UI-level check that the module's group captions and labels are non-empty after construction would catch a missed resource rename. A test of SetEditText with whitespace-only input should confirm that the placeholder appears in GrayText and the label is disabled.